The tree-node code is cluttered with explicit casts that add nothing: casting a source to INotifyPropertyChanged before subscribing to PropertyChanged, and casting ProjectManager to IProjectManager before reading IsIndependentMultifile. They make the code harder to read and hide the real types. They should go, with behaviour unchanged.

In this node class, project_.Sources.First() is cast to INotifyPropertyChanged only to attach source_PropertyChanged. The image-id logic casts search.ProjectManager to IProjectManager only to read IsIndependentMultifile. Both casts are probably leftovers from a time when these members were typed less precisely. Now the source type exposes PropertyChanged directly and ProjectManager exposes IsIndependentMultifile, so the casts are noise. The same clean-up runs across the related tree nodes, the source node (its (int) on GetSourceIconIndex), and the project document (its ms_distiller_data and (Action) casts), so I keep this file consistent with them.

I drop the casts rather than add helpers or wrappers, because the members are already reachable on the declared types. I leave the odd `!... == true` test alone, since rewriting it is outside this tidy-up. The build must succeed with no new overload ambiguity. A test should confirm that icon 13 versus 40 is chosen exactly as before, and that the source's PropertyChanged handler still fires.